When a path edit fails, either because the form is invalid, the query or capture definition is missing, or the API update is rejected, or when the stored definition's hash differs from the one submitted, the user is sent back to the edit page without what they had typed. The page comes back empty or reset, so any changes are lost. The edit page should come back showing the submitted path and the error state, so the user can fix it and try again.

Every failure branch in the update action currently returns RedirectToAction("EditPath", new { specificator, errors = ... }), and the hash-mismatch check near the top of the controller returns RedirectToAction("EditPath", new { specificator }). The specificator is a complex object with an Instance carrying Query, Capture and HashCode. Route values do not carry an object like that across a redirect. The browser gets a new GET, and EditPath probably rebuilds a specificator from almost nothing, so the user's edits disappear. Rather than flattening the specificator into query-string fields or stashing it in TempData, I'll call the action directly with return EditPath(specificator, errors). That keeps the instance in memory and renders the response within the same request. The hash-mismatch branch passes null for errors. EditPath therefore probably takes a nullable errors argument and returns a plain IActionResult rather than a Task, since it is returned directly from an async method. I need to confirm that signature.

There are a few side effects to check. If EditPath calls View() without a name, the view is resolved from the current route's action, so it may look for the update action's view instead. I need to verify that EditPath names its view explicitly. The current ModelState comes along into the rendered view. The URL also stays on the POST, so a browser refresh would resubmit. The errors value is still the GetHashCode() of a freshly built list, which is unclear and carried over as is; it deserves its own look. A test should post an invalid or rejected update and assert that the result is the edit view whose model still holds the submitted Query and Capture values.